In the warning behaviour, the counter of completed fade-outs is a private field named `num`. The only thing that explains it is an inline comment. Readers have to trust that comment to understand when the warning stops blinking and spawns bamboo. The name itself should say what it counts, so the comment can focus on the rule.

Right now the fade-out branch lowers the sprite's alpha by 0.05 each step. When the alpha reaches zero or below, it increments `num`. Once `num` is at least 4, it resets the counter to zero and, if `StageControl.moveEnemy` holds, instantiates the bamboo object at `bambooPlaceObj`'s position, parented under `pausableObj`. The comment has to explain that `num` counts fade-outs because the name carries no meaning. I'm renaming the field to `fadeOutCount` and trimming the comment down to the rule that the fourth fade-out ends the warning.

The threshold, the reset and the spawn logic all stay exactly as they are. This is a pure rename. Because the field is private, nothing outside the class can reference it. I still need to check the rest of the file for any other uses of `num`, since they must be renamed too or the class won't compile. No behaviour changes, so there's nothing new to test beyond confirming that the warning still blinks four times before the bamboo appears.